Several encounter tests still move the player, place the altar, press its start button and record boss combat by reaching into the server or client objects directly. Examples are TeleportTo, Place, sending a raw block-entity packet, and calling SpawnLifecycle.RecordDamage. They should instead act the way a player or console user would, through host command lines such as teleport, place, use, click and hit.

The point is that the tests then exercise the real paths a player goes through, the altar window's button and an actual hit in the boss quest. They should stop bypassing those paths and stop depending on internal network types.

Today StartAtHome teleports the player by calling TeleportTo inside OnServer. The lockout test builds an EncounterAltarGuiData, serializes it and sends it with SendBlockEntityPacket under packet id 5001. That skips the altar's window entirely, so a broken start button would go unnoticed. The boss test fakes combat with RecordDamage against "wolftrial-alpha" at the calendar's current hour, which never checks that a player's hit actually reaches the combat module.

I'll replace these calls with host lines. Teleports become "/tp" with the same coordinates: 512000.5 1 512000.5 for home, and 512100.5 1 512000.5 for the fall check. The altar is placed with "place", then opened with "use" at its position, then started with "click startBtn". That requires the control named startBtn to exist in the altar's dialog, which I still need to confirm. For the boss, I start the brinevan:trialalpha quest and then "hit" the boss entity. The ambient tests already use this pattern. The hit probably only counts as combat while the quest is active, so the quest start comes first.

To pin down that the hit really landed, I assert that the entity line reports "health 29.5/30" before advancing the clock by two hours and checking that a new boss replaces the old one. The lockout test must still show the runner active after the press, and locked for its players until the lockout ends. The fall test keeps its "fell in" output check. Once no test sends the packet directly, the Altars.Network using in a sibling test file may become unused and can go.